Reading a value from the serial device crashes under Mono (e.g. on Linux): the read throws a NotImplementedException before any data is read. The read should work the same under Mono as under .NET, and return the characters the device actually sent.

Before reading, the function writes CommandBeforeRead if one is set, then sets connection.DiscardNull = True. Mono's serial port does not implement that setter and throws NotImplementedException, so the read never happens. I can't make Mono honour the property, so I wrap only the assignment in a Try that catches NotImplementedException and let the read carry on. I don't want a broader check, such as detecting the runtime up front. Under Mono, null characters may then reach the result, and Trim() probably does not strip them. The new comment states my assumption that callers keep only the digits of what arrives; I still need to check each caller to confirm that.

The return also looks wrong. resultRead is a char buffer, and Convert.ToString on a char array probably gives the type name rather than its contents. So I build the result with New String(resultRead) before trimming. A test should check that a buffer holding digits padded with spaces comes back as those digits. It should also check that a NotImplementedException from DiscardNull no longer stops the read.